Two decoder objects in the same process do not work independently. The second one reuses the first one's library handle, so its progress and result events go to the first object, and disposing either object breaks the other. Each decoder should own its handle and receive only its own callbacks. The events also misbehave: a progress event can carry the previous call's arguments (or null), and a result event fires with stale or null arguments when reading the result fails. The result frame-ID property also reads the 2D module-Y value, because both use the same number.

Right now `m_SDHandle` is static, and the `Handle` property returns it, so every instance reports the same handle. In `SDCreate`, the setup block runs only when `m_SDHandle` is `IntPtr.Zero`. The first instance creates the handle and registers its delegates. A later instance finds a non-zero handle, skips the block and registers nothing. The library then keeps calling the first instance's callbacks, which raise events on the first object. `SDDecode` uses whatever handle is stored without checking it. Disposing one instance probably tears down the shared handle for all of them. I still need to look at `Dispose` to confirm this and to see how it clears the field.

The fix I want is to make `m_SDHandle` an instance field. With that, the existing `IntPtr.Zero` check in `SDCreate` naturally means "this instance has no handle yet". Each object then creates its own handle and registers its own delegates. I considered keeping the static handle and routing callbacks through some lookup, but the callbacks already receive a handle, and a per-instance field matches how the code treats its handle everywhere else. I also need to update the comments on `Handle`, on the `SDCreate` block and on `SDDecode` so they stop describing the shared value.

The two callbacks have a separate problem. In `ProgressCallback`, `SDProgress` is assigned after the cancel request. If `SDSet` throws, the `finally` raises `OnSDProgressEvent` with the previous call's arguments, or null on the first call. Building the `SDProgressEventArgs` first fixes this: the event is still raised when cancelling fails, but it carries this call's arguments.

`ResultCallback` has the reverse problem. `OnSDResultEvent` sits in the `finally`, so a failed read of the length, code type or result still raises the event with stale or null arguments. Moving the raise into the `try`, right after `SDResultEventArgs` is built, means a failed read raises nothing and lets the exception propagate. The `finally` keeps resetting `m_SDResultCount`. I also need to fix the comment in `OnSDResultEvent`, because the reset now lives in the callback's `finally` rather than the same block as the raise.

The constant clash is simple. `PROP_RESULT_FRAME_ID` has the value 0x40007021, the same as `PROP_RESULT_2D_MODULESY`, so it should be 0x40007022. Anyone who read the frame ID before was actually getting module Y.

Edge cases to cover:
- Disposing one instance must leave the other usable.
- Disposing the same instance twice must be harmless. I should check that `Dispose` tests for a zero handle and resets it.

The tests should pin down the following:
- Two instances are created and only the second decodes, once before the first is disposed and once after. The first instance's progress counter stays at zero. The second's counts exactly one progress event per decode.
- `ResultCallback` is called through reflection on a fresh decoder that has no result, so the length read fails. This should surface the library's `ERR_UNKNOWN_PROPERTY` through `SDDecodeException`, wrapped in the reflection exception, and the result event should never fire.